The game no longer builds because the shared constants class has fallen out of step with the code that uses it. Callers ask for names it does not define: a degree-to-radian factor, an aspect ratio, the star and path glyphs, the view and mode identifiers, and the system and entity symbols. Meanwhile it still exposes older names that nothing should use. Bring the constants in line so the project compiles again and generation and rendering agree on one set of system and entity types. Starting a new galaxy from the menu should produce properly linked, validly typed systems that a test can check.

Today the constants class names things in an older style. The modes are MODE_EXIT, MODE_MENU and MODE_GAME. The views are bare COSMOS, SYSTEM and BODY. The directions are NORTH through WEST, the entity types are ENT_ROCKS through ENT_STATION, and the trig factor is RAD_VALD. The code around it has moved on. The moon generator calls Constant.DEG_TO_RAD and Constant.ASPECT_RATIO, the star-field renderers draw Constant.STAR_CHAR, and the cosmos renderer starts from Constant.SYMBOL_SYSTEM_EMPTY. The new frame test uses Constant.VIEW_COSMOS. None of these exist, so the build fails.

I could rename every caller back to the old names. The callers already share one consistent vocabulary, though, and the old names collide in meaning: NOTHING and NORTH are both 0, and SYSTEM is both a view and a concept. So I rename in the constants class. MODE_EXIT becomes MODE_QUIT and MODE_GAME becomes MODE_GAMEPLAY. The views get a VIEW_ prefix and the directions a GEN_ prefix. ENT_* becomes ENTITY_TYPE_*, with ROCKS becoming ROCK and SHIP becoming VESSEL. RAD_VALD becomes DEG_TO_RAD, keeping the same Math.PI / 180 value. Every other file that mentions the old names still needs a look and an update. The ENTITY_CHARACTERS dictionary in the static constructor has to be rekeyed on the new entity names.

I also add what callers need but cannot find. That means ASPECT_RATIO at 0.5, the STAR, PLAYER and PATH glyphs, and a DRAW_TILE_VISIBLE flag. It also means a SYSTEM_TYPE_* set with matching SYMBOL_SYSTEM_* chars, SYMBOL_ENTITY_* chars, and three ring entity ids at 8, 9 and 10, which sit clear of the existing 1–7. The symbols are chars, so the renderers that hold them must declare char locals, not short. Some symbols repeat: 'Ψ' serves both PSI and COLLAPSED_PSI, and '☼' serves both FIRE and STAR. That is fine for constants, but a reader cannot tell those types apart on screen.

There is a trap in having two system-type vocabularies. SYSTEM_CHARACTERS is keyed on the SYS_* values. If the generator assigned SYSTEM_TYPE_* values, those lookups would probably miss or land on the wrong type. So the generator picks from SYS_RED_SUN through SYS_WORM_HOLE and falls back to NOTHING. SYSTEM_TYPE_* stays only for whatever still switches on it, probably the older renderer. Likewise, the generator asks for an ENTITY_TYPE_INVALID and an ENTITY_MAP_FILLED that I am not defining. It should use NOTHING and TIL_ROCK instead of growing more near-duplicate names.

Other pieces have to move at the same time. The current CosmosRendering, MenuRendering and SystemRendering become *Old, probably to make way for replacements. Whatever constructs them needs checking. The star draws now pass Colour.WHITE, LIGHT_GREY and DARK_GREY instead of 15, 7 and 8, so that Colour class must exist with those members.

The test should run a real frame the way the main loop does: set the g key on the menu, call Process, wipe the screen, then Draw. It then checks several things. The mode stays MODE_MENU and systemCount is 53. Every north link is mirrored by the neighbour's south link, and every east link by a west link. Each name is non-empty. Each type falls between SYS_RED_SUN and SYS_WORM_HOLE. That range check assumes the SYS_* values are contiguous with those two as the ends, and I still need to confirm that. The NOTHING fallback cannot trip the range check, since random.Next(5) only yields 0 to 4. Because GameState is static, the test resets systems, view and keyLock in its constructor and disables parallel runs.